The datatypes switch class's doSwitch method is cluttered with redundant casts. They are on the container-versus-package identity check and on the supertype list. This makes it harder to read than the matching switches in other model packages. The code should be plain and consistent, with the same behaviour.

Right now doSwitch casts both theEClass.eContainer() and DatatypesSwitch.modelPackage to object before comparing them. It also casts eSuperTypes to List twice, once for isEmpty and once for get(0). eSuperTypes is already an EList, so those List casts add nothing. The comparison against modelPackage is meant to be a reference identity check, and the comments stress that. So before I drop the object casts I still need to check that neither static type defines an == overload; if none does, == stays a reference comparison. Dropping the DatatypesSwitch. qualifier is also fine, since modelPackage resolves to the same static field.

The sibling switches in accesscontrol, tables, sqlbase and ude get the same tidy-up, and the calculation and datafoundation impls drop similar casts, so the codebase stays uniform. A test should confirm three things. A class owned by the package dispatches on its classifier ID. A foreign subclass walks only its first supertype. A class with no supertypes reaches defaultCase.